The Facebook login helper is still written against the old project plumbing, while the rest of the game has moved to a shared service registration, a common debug switch, one image-loading handle type and one text lookup. The helper needs to join the same infrastructure so that it builds and starts up with everything else. Login, logging, profile pictures and friend invites should behave as they do now: non-Facebook ids still get a picture handle that loads nothing, and debug logs still print only in debug mode.

Today `FacebookLoginHelper.Awake` hands itself to `this.InvokeInitalization`, passing `Init` plus two `Dependency.Create` entries that fill in `_serverConnector` and `_progressManager`. Every diagnostic `Debug.Log` is gated on `OptionsManager.IsDebugMode`. `GetUserImage` returns a `NetworkHandler`: `NetworkHandler.Null()` when the id lacks the "fb:" prefix, otherwise `NetworkHandler.Create` keyed by "fb_" plus the Facebook id, which loads through `GetFacebookPictureRequest` at size 100. `InviteFriends` builds its message and title with the `.Loc()` string extension.

The other components have already been moved to a common pattern. The analytics startup class now calls `Registry.Add<OER>` with an array of `Dependency.Required<T>` entries, and the activity stack's `Awake` calls `Registry.Add<TER>(this, OnAwake, Dependency.Required<OHR>(...))`. Those types live in `A` and in `Quanta.Client.Mono`, so I need both imports. Text lookup now goes through `ZXR`, and the image handle and debug flag have moved to `CNA` and `SBR.CA`. These names are unclear, but they are what the rest of the project uses, so the helper uses them too. Adding a local shim that recreates the old `InvokeInitalization` or `OptionsManager` would only keep a second startup path alive. Matching the established shape is the cheaper and more predictable choice.

Registration becomes `Registry.Add<FacebookLoginHelper>(this, Init, Dependency.Required<ServerConnector>(...), Dependency.Required<ProgressManager>(...))`. Passing the type explicitly matches the other call sites. Both collaborators stay required, so `Init` should still run only after both fields are set. I should confirm that `Registry.Add` keeps that "all dependencies, then init" ordering. The analytics class's comment depends on that ordering, which is reassuring.

For pictures, the non-Facebook branch returns `CNA.getFailed()` and the Facebook branch uses `CNA.load` with the same "fb_" cache key and the same request callback. That keeps the cache key and picture size the same. I am updating the comment, but it will name `CNA.Null()` while the code calls `getFailed`. I should check that `getFailed` is really the "no picture, don't try" handle that callers such as avatar widgets expect, and not an error state they display. Callers of `GetUserImage` that name `NetworkHandler` in their own signatures will need the same type change. They are probably among the other files in this sweep.

Invite text is the riskier edge. `ZXR.VA(key, null)` returns the key itself unless the key is in its table, and the table visible in `ZXR` holds only "$". As written, the Facebook dialog would show "facebook.invite.text1" literally. Before this lands, I need to confirm where the old `.Loc()` table went and whether these two keys get texts. The debug gating is a straight swap of the condition. The log messages stay as they are.

There is little logic to test, so a test should pin down the contracts. `GetUserImage` with an id lacking "fb:" should return the failed handle without starting a request. With "fb:123" it should produce a handle keyed "fb_123" that requests the size-100 picture. `Init` should not run until both `ServerConnector` and `ProgressManager` are registered. A check that the invite message and title don't equal their raw keys would catch the missing-translation case.